In ObservableSet<T>, the mutating methods Add, Clear and Remove store their results in local variables all called "flag" and refer to events through a redundant "this." prefix. This makes the code harder to read than the simple logic warrants. The goal is clearer code with exactly the same behaviour and event semantics.

Today Add stores the result of _set.Add in a local named flag and raises Added only when that is true and someone has subscribed. Remove does the same with _set.Remove and Removed. Clear records whether the set was empty before clearing, and raises Cleared only if it was not. The name flag says nothing about which of these three meanings applies, and in Clear the negation "!flag" is easy to misread. I'll rename the locals to added, removed and wasEmpty so that each condition reads naturally. I'll also drop the "this." qualifier on the event references, since nothing in these methods competes for those names.

This is purely cosmetic. The null checks, the ordering (mutate first, then raise), and the return values stay identical, so I won't restructure anything or switch to null-conditional invocation. The edge cases the comments describe still hold: a duplicate add, a missing item, or clearing an empty set raises no event. Existing tests covering those cases should pass unchanged and are what confirm nothing shifted.